Localized text lookups are spread across the codebase under an unclear method name. Some call sites use `StringResources.dti` and others use `StringResources.Get`, which makes the intent hard to read and inconsistent. We want every caller, including the geo-coordinate validation messages and the base64 check, to use one clearly named lookup, `StringResources.GetString`. Behavior must stay exactly the same.

In this file the `GeoPoint` latitude and longitude setters throw `ArgumentOutOfRangeException` when a value is out of range. Latitude is rejected above 90 or below -90, and longitude above 180 or below -180. Both the parameter name and the message come from `StringResources.dti` with numeric ids. `Base64Checks` also uses `dti(14308)` for one of the substrings it rejects. The name `dti` says nothing about what it does, and other pages call `StringResources.Get` for the same kind of lookup. I am renaming every call to `GetString` and keeping the ids unchanged (12532, 12530, 14084, 14124, 14122, 14206, 14308), so the exceptions and the rejection rule behave as before. The setters still throw before assigning, so the field keeps its old value when the check fails.

Pages like `MessagesPage` and `SatVoiceCallPage` need the same rename, and so do the other files that call the old names. `StringResources` itself has to expose `GetString`, and I need to check whether old names should remain as aliases.

A test should check that:
- 90.5 and -90.5 for latitude, and 180.5 and -180.5 for longitude, still throw with the same resolved parameter names and messages;
- the boundary values 90, -90, 180 and -180 are still accepted;
- `Base64Checks` still rejects input containing the resource string.